The hospital-infection registration test fills VW_YG_BRXXLL directly, as if it were an ordinary table. It types in the derived columns itself: the department name, the surgery date and the "is registered" flag SFDJ00. So nothing checks that the patient list really works out those values from the inpatient record and the registration. The test should seed only the real source data, the inpatient patient rows plus the registration entry. It should then confirm that each patient's registered flag and the registration's detail fields come back correctly. Otherwise a broken view or join goes unnoticed.

Right now the round-trip test adds a YG_YNGRDJ entry for ZYID00 60 and updates GRKYCD to "高". It then inserts two rows into VW_YG_BRXXLL by hand. The first sets DQKSMC to "普通外科", SSRQ01 to "20240106" and SFDJ00 to '1'. It checks only which ZYID00 values GetYG_YNGRDJ returns for a date range, and that patient 61 comes back as a single row. GetYG_YNGRDJByZyid is checked for CurrentDeptName and SSRQ00, but both values were typed into the view row by the test, so the test proves nothing about how they are produced. This matches a wider pattern in the suite: other tests seed VW_ZS_JBZDZD_DZBL and VW_BM_ICD100_DZBLTREE the same way, and those are moving to XT_ICD900 and BM_ICD000.

I want the patients to come from ZY_BRXXB0. Patient 60 is in department 101 and admitted on 20240105. Patient 61 has only a name and an admission date of 20240201. The surgery date should live on the registration itself, so I set SSRQ00 = "20240106" on the entity before adding it. The view then has to derive SFDJ00 from whether a YG_YNGRDJ row exists. The department name "普通外科" for 101 probably comes from a department table seeded by SignIn, since other tests also see 101 as 普通外科. I still need to confirm that against TestDb.

For the assertions, the date-range query from 20240101 to 20240131 with ZYID00 0 should return exactly patient 60, flagged as registered. I compare "ZYID00:SFDJ00" strings, which pins the filter and the flag together. Patient 61 is outside that range and has no registration. Looking it up by id with an empty start date should give SFDJ00 "0", which covers the case where the registration side is missing and the flag must still come out as "0" rather than null.

When I read back patient 60, I check four values at once: CurrentDeptName, SSRQ00, GRKYCD and GRBWMC. The extra two prove the read returns what was stored and updated, not just what the view supplies. The later YG_GRBW00 and YG_BRYGYS steps stay as they are. I also need to make sure the test schema defines VW_YG_BRXXLL as a real view over ZY_BRXXB0 and YG_YNGRDJ, not as a table. That probably needs a look in the schema setup.